Points that are not on whole feet are tested wrongly for whether they lie inside a polygon. For example, (3.9, 2.2) counts as inside a square from 0.5 to 3.5. Vertical lines also get the wrong positive or negative direction. Rebar placement depends on both results.

Right now IsContain builds a System.Drawing.Region from the polygon in feet, cast to float. It then casts the test point to an integer Point, so (3.9, 2.2) is tested as (3, 2) and lands inside a 0.5–3.5 square. (0.9, 2.2) becomes (0, 2), which is outside. The region works in whole units, so I convert both the polygon and the point to millimetres with SysConfigModel.NUMBER_FOOT and test the point as a PointF. Feet are too coarse here, and rounding the point instead of truncating would still be off. The float precision caveat on large coordinates still holds.

In IsCheckDirection, the positive flag comes from tempHasFlag for both cases. For a vertical line that value probably doesn't track the Y sign. I keep tempHasFlag for horizontal lines and use the dot product with BasisY for vertical ones. The test checks both points against the square, and checks that +Y gives alongX false and positive true while −Y gives positive false.